Several SharedUI screens carry small bits of clutter: temporary booleans that are only checked once, journal-entry variables that are assigned and never read, an unused error-code local and a stray double semicolon. I want these tidied so the code reads cleanly and compiler warnings go away, with no change in behaviour.

On the SOCKS port screen, the results of int.TryParse for both socks5Value and socks4Value go into locals, socks5PortParsed and socks4PortParsed, which are tested once and never used again. I plan to move each TryParse call straight into its if condition. The out variables socks5Port and socks4Port are still filled the same way. Failure still shows the same error dialog and focuses the same box, including when the input is all digits but overflows int. I am keeping the separate declarations rather than switching to inline out variables, so that the edit stays minimal.

The same kind of cleanup applies elsewhere. The ClearNavigationHistory loop and the signup screen's loop store RemoveBackEntry's result in a JournalEntry they never read. That lets me drop the local, and then the System.Windows.Navigation using, though I should check nothing else in those files needs it. I also want to remove an unused errCode and an extra semicolon. No new tests are needed, but invalid port entry should still bring up the dialog.